The public method on CarouselEventListenerNew that unlocks an episode is misspelled as UnlockEpisdoe. Rename it to UnlockEpisode and update every caller so the project still compiles, and so the name reads correctly and can be found by search.

In NewEpisodeUnlocked, when UserPrefs.currentFontEpisode is 1 or 2, the code finds the "CarouselMenu" object and calls UnlockEpisdoe on its CarouselEventListenerNew component, passing 3 and 2. It then calls updateOverlay. The typo lives in the public declaration, so the fix is to rename the declaration in CarouselEventListenerNew and both call sites here together. I considered adding a correctly spelled wrapper and keeping the old name, but that leaves the typo around and gives two entry points. A clean rename is better because the compiler flags any caller I miss.

The behaviour stays the same: the same episode numbers go through, and the body keeps its check on unlockLevelsArrays[episodeNumber - 1]. I still need to search for any UnlockEpisdoe references held as strings, such as SendMessage or Invoke calls or inspector-wired events. The compiler would not catch those, and they would fail silently at runtime. A test should confirm that unlocking from episodes 1 and 2 still unlocks episodes 3 and 2.